When the board is zoomed in far enough that the grid slides under the hint strips, the column and row hints stay pinned on screen over the grid, which is intended. But tapping one of those pinned hints does not reach the hint. The tap goes to the grid cell underneath and changes that cell, and the hint also appears to sit behind the grid. A hint that stays visible over the grid should be drawn on top and should be the thing that responds to a tap, so the player never changes a cell they cannot see.

This method builds the play screen under `content`. It currently creates the column hint view and the row hint view (via `HintView` and `Hints`) before it creates the `Grid` rect and its `gridGenerator`. In a Unity canvas, sibling order decides both draw order and raycast priority: later siblings draw over earlier ones and receive the pointer first. So whenever a hint strip overlaps the grid, the grid is drawn above it and takes the hit. That overlap happens at high zoom, when the existing zoom behaviour keeps the hints on screen over the cells.

The fix I want is to build the grid first and the two hint views after it. The hints then become later siblings under `content`, render above the grid, and win the raycast. I could instead call `SetAsLastSibling` on the views afterwards, give them a nested canvas with override sorting, or turn off `raycastTarget` on cells. Each of those adds machinery, or breaks cell input in the places where no hint covers the grid. This builder already controls creation order, so moving the hint construction below the grid setup is the smallest change that expresses the intent. I'll add a comment explaining why the order matters, so nobody moves it back.

Moving the code is only safe if nothing in the grid block depends on `columns`, `rows`, `columnView` or `rowView`. The grid code takes `gridRect`, `gridLayout`, the cell and separator prefabs and the separator text offsets, and none of those come from the hints. The later `Set(field, ...)` call still runs after both blocks, so `_layoutObjects` and the hint generator references are unchanged. The hint views are positioned by anchors, pivots and sizes relative to `content`, not by order, so their placement should stay the same. I still need to check whether anything created after the hints, or any runtime code that reparents or reorders children of `content`, could push the grid back above them. Separators that the grid generator spawns under `gridRect` should end up beneath the hints as well.

Edge cases: at normal zoom the hints and grid don't overlap, so nothing should change there. The preview is built earlier and is unaffected. Row and column hints don't overlap each other in a way that matters here.

The test should reproduce the real situation. Open Tinny level 1, hide the lines, and zoom in ten times so the column hints sit over the grid. Then tap `ColumnHints/Hint[2,0]`. It should assert that `Cell_2_2` keeps a color data of 0, and that the tapped `HintCanvas` registers the tap through its `IsEmpty` state.